The tutorial tests advance dialogue through their own private shortcut. It calls the dialog view's next-click handler directly and then runs a fixed three frames. This duplicates how the rest of the suite clicks a tutorial line, and it may not match the path a player's tap really takes. I want every step in these tutorial tests (StartGame, LoadItem, Decorate, Drainage, Goose, the rich-man visit, Talk) to advance through the project's shared helper for clicking a tutorial line. The private copy should be gone, so there is one definition of "the player clicked the line" and it cannot drift.

Today the test class has a small static helper, Next(), with two steps. It calls View().OnDialogNextClick() and then ShopFixture.Run(3). Every place a test wants the player to move past a line of tutorial text uses it. That covers the three opening lines of tutorial_StartGame, the Decorate and Drainage lines, the Goose lines, the rich-man line and the Talk line. The helper talks to the dialog view's handler directly and assumes three frames are enough for the next line to appear.

That second, local definition of "advance the dialogue" is the problem. The suite already has ClickTheTutorialLine(). I still need to check where it lives and exactly what it does before relying on it. Probably it goes through the same click path the rest of the tests treat as canonical. Keeping a private variant means two definitions can quietly disagree, for example on how the click is delivered or how many frames are ticked afterwards. A test passing here would then say less about the real game. So I am deleting Next() outright and calling the shared helper at every site, rather than keeping Next() as a thin wrapper around it. A wrapper would keep the duplicate name alive and invite someone to put the old body back.

The assertions after each click are the edge cases I have to respect. Some use Says(text) or Says(text, 400/600), and those probably wait up to a frame budget for the text, so extra or fewer frames are tolerated. Others read the box immediately. In the Goose test, Assert.Equal("点击大鹅，把它赶出店去！", Dialog()) comes straight after the click, together with the check that amy is in "EnterAndPatrolState". In the Talk test, the second line is compared with Dialog() with no wait. Right after the last Drainage2 click, the test asserts finishFix is 1 and that Tutorials.FinishedFixtutorial() is true. The same goes for Saved().IsFinished("tutorial_Goose") and Tutorials.Running being false. All of these need the shared helper to leave the game fully settled when it returns. If it ticks fewer frames than the old three, these would go flaky. I need to confirm that when I look at it.

Two sites need particular care. One is the last click of tutorial_Drainage1, directly before ShopFixture.Restart(); the step's progress must be saved by the time the restart happens, or the follow-up "招来的客人会在门口排队" line will not come back. The other is the final Decorate click, which happens after View<RackPanel>("RackPanel").OnCloseClick(). The helper must click the tutorial line and not hit whatever the closed panel left behind.

Nothing else should change. The expected strings, the TapAt positions, the frame budgets passed to Says and RunUntil, and the exception check on ShopFixture.Exceptions all stay as they are. That way any difference in outcome comes only from how the line is clicked. View() is probably still used elsewhere in the file, for example by Dialog(), so it stays.

The tests themselves are what pin this down. They should still show each line in order and show that a step ends only on the intended action: the lifted rack, the panel opening, the customer being called, the goose being dragged off. They should also show that MN_Tutorial_FinishFix fires exactly once, and only on the last Drainage2 click. If any assertion after a click now fails, the shared helper and the old shortcut behaved differently. That is worth understanding before changing a single expectation.